The hook delegate types for the WorldGen event-args classes, such as QuickFindHomeEventArgs and its nested OriginalMethodDelegate, are declared inline next to the events in each generated hook file. Other files declare delegate types for the same nested classes in their own parts, so the type declarations are scattered and can collide. Each hook_ and orig_ delegate should have exactly one declaration. The hook files should still compile and keep exposing the same events. The public names and signatures that mod code subscribes with must stay the same.

Right now QuickFindHomeEventArgs and its nested OriginalMethodDelegate are plain static classes. They hold everything in one body: the event accessors, which look up the constructor or method by reflection on each add and remove and pass it to HookEndpointManager; the orig_ delegates; and the hook_ delegates for ctor, Invoke, BeginInvoke and EndInvoke. Because neither class is partial, nothing outside this file can add members to them. That is why every delegate type has to live here, whether or not another part of the project also wants to own it.

Across the sibling files the same split is happening. KillWire4EventArgs and PlaceSignEventArgs drop their hook_ delegates and some of their orig_ ones. GetRidOfCultistsEventArgs, which is already partial, drops its orig_ delegates from one part. So the delegate declarations are moving into partial parts declared elsewhere, and the event files should keep only what they still own. For this file that means both classes become partial, and the five hook_ delegates leave: hook_BeginInvoke, hook_EndInvoke, hook_Invoke and hook_ctor on OriginalMethodDelegate, and hook_ctor on QuickFindHomeEventArgs. The orig_ delegates and the event accessors stay where they are. The events still name those hook_ types, for example WorldGen.QuickFindHomeEventArgs.hook_ctor and WorldGen.QuickFindHomeEventArgs.OriginalMethodDelegate.hook_ctor. The code only compiles if another partial part declares them with identical signatures.

Another option is to keep these classes closed and delete the duplicates elsewhere. That would push the problem back onto every other file that contributes to the same nested types, and GetRidOfCultists already shows the partial shape is expected. Making the classes partial lets the declarations sit in one place while the event code stays untouched. It also keeps the reflection-based add and remove logic exactly as it is, which I don't want to change here.

The edge cases are about partial-class rules. Every part of QuickFindHomeEventArgs, and of its nested OriginalMethodDelegate, must be marked partial and static with the same accessibility. If any one part is left non-partial, the build fails. The moved hook delegates must keep their exact parameter lists: the delegate constructor takes (object, nint), BeginInvoke ends with AsyncCallback and object, and Invoke and EndInvoke return void for this type. They must also keep the EditorBrowsable(Never) attribute so IntelliSense behaviour does not change. The doc comments that leave with them carry useful information, such as the note that skipping orig in a void Invoke hook stops the home search entirely. I'll check that the receiving part still has that text rather than letting it disappear.

The rest of the work is confirming where the receiving declarations live. I need to verify that each moved hook_ type is declared exactly once in the other part. I also need to check that the orig_ delegates left here are not declared a second time there. That second check matters because in GetRidOfCultists it is the orig_ delegates that leave one part. The same pattern has to be applied to the other event-args classes touched by this change, so that no nested type ends up with a missing or doubled member.

A test should first pin down that the assembly builds. It should then check by reflection that each of QuickFindHomeEventArgs.hook_ctor and OriginalMethodDelegate.hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke exists once, with the expected Invoke signature and attribute. Finally, it should subscribe and unsubscribe each event to confirm that the reflection lookups still resolve the constructor and methods on the delegate type.